There is no automated test that the Log column of the .NET module dialog works. When a user ticks a parameter's log box and saves, the call should log that parameter's input result, and reloading the file should keep it logged while other parameters stay unlogged.

This test class already has two private static helpers. RunAndClick copies the ModuleDialogs.seq.xml example, runs a module job on a step, lets an optional callback act on the dialog, clicks a button and returns the path of the copy. PickMember clicks a member in a DotNetInvocationControl's member list, the way a user does. A test for the Log column needs both: open the .NET dialog on the Net step, pick a static method, tick the parameter's log box, save. Because the helpers are private, another test class can't reach them. I could copy them or move them into a shared helper class. The smallest change is to make both internal so the new log test can call them by class name. Nothing else about them changes.

The new test should open the Net step with RunAndClick and the dotnet-module job, choose EscapeDataString through PickMember, and tick the Log cell of the parameter row. Then it should release the file and load it again so the check reads from disk, not from memory. After reload it should assert three things: the parameter's AdditionalResults.Input is among the call's AdditionalResult elements, LogPropertySpecifier reports CS_True for Params[1], and it reports CS_False for Params[0]. Last, it deletes the copy.